A few problems in the advertising plugin need fixing and should be pinned by tests. Calling ShowBanner for AdMob on a banner that is already visible reports it as not shown. A banner refresh that fails to load must not stop a later HideBanner from hiding it. Chartboost startup writes the user's Google and Chartboost account emails to the log, which it should not do. A game script that reads the Chartboost singleton in its own Awake, before Chartboost's Awake runs, ends up with the Chartboost object destroyed and the scene lost.

In the AdMob banner code, ShowBanner only acts when the banner is not already shown (`!this.m_showBanner`), so a second call on a visible banner falls through and reports failure, although the banner is still up. I plan to return true early when m_showBanner is set, so a repeat call is a no-op that succeeds. HideBanner also needs a look: a failed load during a refresh must not leave the banner flags in a state where hiding no longer clears Visible and isShowBanner. In the banner test I call ShowBanner again and assert it is still shown. I then force a failed LoadAd through AdRequest.FailLoads, reset it, and confirm that HideBanner still hides.

For Chartboost, InitializateTracking passes both lowercased emails straight to Debug.Log. I will log only whether each one is non-empty. The test captures Console output around scene.Start and asserts the tester address does not appear. This probably works because Debug.Log goes to the console in the test harness, which I still need to confirm.

The singleton Awake claims m_instance when it is null and otherwise calls DestroyImmediate on its gameObject. If another script reads Instance first, Instance probably finds or creates this same component. When its Awake then runs, m_instance is already set, so the component destroys its own GameObject, along with every other component on it. Changing the else branch to `m_instance != this` keeps the existing copy and still removes real duplicates. The test adds a ReadsChartboostInAwake component ahead of AdvertisingChartboost and expects the normal account and Tracking behaviour afterwards. That behaviour only holds if the scene survives.